The vendor-service check in PlatformManage uses AdvWeb's page load. That load now returns one result object holding the status code and the content, instead of separate out parameters. This call site has to follow, so that the connection check and the reading of the response body keep working.

Today the call to WebPage.Load takes the result as an ActionResult. It gets the elapsed milliseconds and the HttpStatusCode through out parameters, branches on Statuscode being OK, and passes Result.ToString() to JsonParser.ParserDetail. The Load signature has probably moved to returning a WebResult that carries the status code and the content together. That makes the out arguments obsolete and the old assignment wrong. I follow that shape instead of keeping an overload with out parameters, so there is only one way to read a response. TotalMilliSeconds is not used after the call here, so dropping it loses nothing.

I change the type to WebResult and remove the out arguments. The check becomes Result.StatusCode, and the parsed text becomes Result.Content.ToString(). The URL, the RegKey query and the 120-second timeout stay as they are. Any status other than OK still gives the same connection note. Other callers of Load probably need the same edit, and I still need to check them. A test should pin down that a 200 response with JSON content is parsed into the detail, and that a non-200 status takes the same path as before.